The UI tests for the search screens, the slip screen, payment entry and the shared UI test helper use lambda expressions everywhere: handlers registered in Ui.handlers, bodies passed to Ui.run, timer ticks and thread starts. The rest of the project is probably held to an older C# language level or style that has no lambdas, so these tests do not build or do not match it. The tests should be written so they build under the same rules as the rest of the code, with each test checking exactly what it checks today.

Every test body is a lambda handed to Ui.run, and the per-screen hooks are lambdas taking a form, stored in Ui.handlers under a screen name such as "BASV0210", "CodeList" or "Calendar". The helper that drives the UI thread also uses lambdas: the work item queued on the STA thread, the Timer.Tick handler that calls answer(), the thread start that drains the BlockingCollection, and the MethodInvoker passed to BeginInvoke. Probably the language setting or house style does not accept lambda syntax, so the fix is to rewrite each one as an anonymous method and change nothing else.

Anonymous methods cannot infer parameter types the way lambdas do, so every parameter needs an explicit type. A handler becomes delegate(Form f); that only compiles if the handlers dictionary's value type really takes a Form, which I will confirm. The tick handler needs delegate(object s, EventArgs e), so EventArgs must resolve in that file. Bodies with no parameters become delegate(). The BeginInvoke call keeps its cast to MethodInvoker, which the anonymous method converts to directly. Anonymous methods capture outer locals the same way lambdas do, so the opened flag, the error variable and the seen and fields dictionaries keep their current behaviour. Expression-bodied lambdas such as the tick handler need braces and a semicolon.

Other test files probably use the same forms and need the same treatment; I'll search the whole test project for the lambda arrow so none are missed. No new test is needed. The proof is that the test project builds under the restricted setting and every existing test still passes with the same assertions, including the ones where a handler is expected never to run.